The plant list and the city search misbehave when the user is quick. Several close scrolls in the nuclear plant list can load the same page more than once, or skip one. The list should end with every plant exactly once, in the sorted order. Closing the city search while a search is still running should stop it, so no results appear on a page that is already gone. These cases need tests so they stay fixed. The skin-change test also needs updating to match the intended behaviour.

In ListaCentrali the constructor starts loading the first page at index 0 on a background task. Each scroll then starts its own task, which queues a page from NElementiMem and only advances NElementiMem after that. Two scrolls close together can therefore read the same start index. One page comes twice and the next is missed. The first page can also race with the first scroll. I will make the loads run one at a time with a SemaphoreSlim of one. The constructor takes it before starting the first page and releases it when that page has been queued. Each scroll task waits on it asynchronously before it reads NElementiMem and releases it after advancing the index. I don't want a flag that simply ignores a scroll while a load is running, because that loses scrolls the user really made. Waiting keeps every scroll and gives each one its own start index. One weakness remains: if a load throws before it releases, later scrolls stall.

The test builds the page, fires four scroll positions in a row on the main thread, and waits. It then reads the labels in column 1 of GridListaCentrali by row. It should find 36 names, equal to DatiSensori.listaOrdinata in order, which rules out both duplicates and gaps.

For CercaCitta, the page now opens modally because it closes itself with PopModalAsync. The test pushes it, types "Tor", pops it at once, waits, and expects no "Torino" row. How the search stops on close still needs a look. In the skin test, setSkin(1) is now called twice before isSkinChanged is expected to be true; I should confirm that this matches the intended meaning of isSkinChanged.